The printed report's design seismic force page (pageEload in TPrint) is empty today. It returns one page but prints nothing. The on-screen result view is getting the same table, so the printout should match it. The page needs the basis of the calculation: Z and the soil class with Tc, both fixed at the standard's base values because they cannot be input, plus T and Rt. Then, for each direction with its route and Co, it needs a per-story table of W, Ai, Ci, Qi, the coefficient k and the resulting force W×k. Without this, the seismic assumptions are missing from the paper record.

Right now pageEload takes the Graphics and just returns 1. Its comment says it is a single page, so everything has to fit on it. The seismic calculation now leaves its results behind. shape.resf holds T at index 0, Rt at 1, Z at 2, Tc at 4 and Co for X/Y at 5 and 6. shape.resi(5/6) holds the route per direction. Each listResult(k) holds W in resf(11), the k coefficient per direction in resf(12/13), Ai in resf(14), Ci in resf(15/16) and Qi in resf(17/18). So the page only has to lay these values out.

I'll follow the layout the other print pages probably use. That means advancing cur_y by line_h or chry, drawing text with putString1 at character columns, and using addSpace to right-align the wider numbers. The header sentence states plainly that Z is the base value and names the ground as 第2種 with Tc. Z and Tc have no input field, so the reader needs to know they are assumed values and not entered ones. A second line defines the symbols. Then, for ii = 0 and 1, I print a direction heading with the route text from strRoute(shape.resi(5 + ii)) and Co, a column header row, and one row per story. I should check that strRoute maps route codes the same way as the itr array in the result form, including code 4 for route 2.

Stories are walked from i = znum2 - 1 down to 1. The label is zname2(i - 1), because listResult(i) is the level above story i-1, which is the labelling showWeight and the on-screen table use. The off-by-one is easy to get wrong, so it matters. The force column is computed on the fly as resf(11) × resf(12 + ii). That keeps it identical to the screen and avoids storing another value. At the end I reset startIndex to 0 and cur_y to origin_y, so the next page starts cleanly. I still return 1, which keeps the single-page contract.

The main risk is overflow. A tall building prints two blocks of story rows plus headers, and the page cannot split. I accept that for the story counts this tool targets. A test should print a multi-story model and check that the story labels line up with the screen view, that the route and Co differ correctly between X and Y, and that the force column equals W×k to one decimal.